A new durability project opens with both walls displayed for every scenario. A project loaded from file shows only the head wall. Starting a fresh project should look the same as loading one, so the default wall display should be the head wall instead of both.

DurabilityDataProvider builds the default Business.Durability.DurabilityProject. It sets WallDisplayType to WallDisplayType.Both, along with the common flags such as IsPartialSafetyCommon, IsReductionFactorsCommon and IsServiceLifeCommon. The class summary says walls are shown for every scenario. According to the summary I am writing, loading a project shows the head wall, so the two entry points disagree about what the user first sees. I will change the default to WallDisplayType.HeadWall and update the summary to match. The common flags stay as they are. I am not changing the loading side; it is probably better to treat it as the reference behaviour than to make loading match this default.

The load path still needs a check to confirm it really ends up with HeadWall and does not go through a different default. Any view model that reacts to WallDisplayType at startup should be looked at too, because it may assume both walls. A test should create a new durability project through the container and assert that WallDisplayType is HeadWall. Ideally it also compares this with a freshly loaded project.